The logging calls in the distribution engine's failure paths still use the old ACInvest-named LoggingManager methods, though the product and namespaces are TALLENEX.GalveVo. Logging calls should use product-consistent names across the codebase, so the naming matches and the old names can be retired.

In this file, the catch blocks for DistributeLatestCompositionAsFlatFile and DistributeLatestCompositionAsRemoteTable build an error string containing the compositionViewId and the file or table name. They log it twice, once with LogACInvestSystemError together with the exception and once with LogACInvestBusinessError. Then they set rescheduleStartTime to DateTime.MinValue. The only problem is the ACInvest naming. The rename belongs with the same rename in the import, workflow, UI, tagging and presentation code, so that no callers of the old names remain anywhere.

I keep every call in place with the same arguments, the same order and the same dual system and business logging. Only the method names move to the GalveVo forms, LogGalveVoSystemError and LogGalveVoBusinessError. Nothing about control flow or reschedule handling changes. I still need to confirm that LoggingManager provides the GalveVo overloads with matching signatures, including (string, Exception), (Exception) and the performance scope. A build is the real check. After that, a search for any remaining "LogACInvest" references should come back empty.